Nearly every public method on the setup UI class is marked with `[MethodImpl(MethodImplOptions.NoInlining)]`. This covers the city view, the nation view, random simulation and the scenario tools. The `War` class has the same attribute on `GetInvolvedNations`, `GetAttackers`, `GetDefenders` and `DeepCopy`. The attributes serve no documented purpose. They clutter the code and stop the JIT/IL2CPP from inlining small helpers such as `ScenarioToolsActive`, `GetMonths` and the button handlers. I want these annotations gone from both files, along with the `System.Runtime.CompilerServices` import if nothing else uses it. No gameplay or UI behaviour should change.

Today `SetupUI` (a partial class deriving from `MySingleton<SetupUI>`) attaches `NoInlining` to almost every public method. That includes the city view handlers (`InitCityViewUI`, `UpdateCityViewUI`, `CloseCityView`, `UncoreCity`, `DeleteCity`, `TurnIntoCapital`), the nation view handlers (`UpdateFlag`, `ApplyOverlay`, `ClearPuppets`, `RemoveLiege`, `LeaveAlliance`, `GoldInputSubmit`, `DeleteNation`) and the random-simulation and scenario-tool handlers (`ToolSwitched`, `TerritorySizeChanged`, `PlayScenario`, `TrySaveScenario`, `SaveMap`). None of these bodies depends on not being inlined. They flip GameObjects active, read `Database.i` and `PlayerSetup.i`, raise confirmation alerts, and call into `ScenarioAssetBuilder`, `EditTerrainTool` and similar helpers. The attribute is applied uniformly, which suggests a blanket habit rather than a per-method decision.

The problem is mostly readability, with a little performance on top. Every method carries a line of noise, and that hides the region structure of the class. Tiny methods like `ScenarioToolsActive`, `GetMonths`, `CoreAllCities` and `UncoreAllCities` can't be inlined even where that would help. `War.GetAttackers` and `GetDefenders` are one-line LINQ projections that get called often enough that forbidding inlining is pointless.

Could I keep the attribute selectively? I'd only do that if some method really relied on having its own stack frame. That kind of reliance comes from using `StackFrame` or `Assembly.GetCallingAssembly`, from a reflection-based caller lookup, or from `CallerMemberName`-style diagnostics that compare frames. `CallerMemberName` is resolved at compile time, so inlining doesn't affect it. Nothing in these method bodies does stack inspection. Most are also invoked from Unity UI events through serialized method names, and those go through reflection on the method itself, so inlining at other call sites doesn't matter to them. So I remove every attribute rather than audit them one by one. I also drop the `using System.Runtime.CompilerServices;` directive in both files. I still need to confirm that no other member of the partial class in this file uses something from that namespace. If `SetupUI`'s other partial files use it, they carry their own usings, so removing it here doesn't affect them.

Edge cases are few. Method signatures, visibility and bodies stay identical, so serialized `UnityEvent` bindings in scenes and prefabs that reference these methods by name still resolve. Default parameters such as `GoldInputSubmit(string a = "")` and `ToolSwitched(bool a = true)` are untouched. `War` keeps its `[Serializable]` attribute and its fields, so saved data and deep copies behave the same. One thing I should check is whether any profiling or logging code elsewhere expects these frames to show up distinctly in stack traces. Inlining could fold them into their callers in release builds. That is cosmetic, but worth knowing.

Beyond these two files, the same blanket pattern probably exists in other classes in the project. I'll grep for `MethodImplOptions.NoInlining` and decide whether to sweep them in the same pass or leave them for a follow-up. That way the remaining uses are either removed or clearly deliberate.

For verification, the main thing is that the project still compiles and that behaviour is unchanged. A test on `War` should pin that `GetAttackers` and `GetDefenders` map IDs through `Events.GetN` in order. It should also confirm that `GetInvolvedNations` returns the combined list and that `DeepCopy` still produces an independent copy. For `SetupUI`, a play-mode smoke test should cover three things: opening and closing the city and nation views, toggling scenario tools, and checking that `ScenarioToolsActive` reflects the toggles.